The input wiring in DaytimeMatch's setup is needlessly verbose. A single reused `mouseEvent` local gets reassigned for every object before subscribing a handler. I want each click subscription expressed directly, matching the cleanup happening across the other mini-game scripts. Behaviour must stay identical: the same handlers on the same objects.

Right now the setup declares one `MouseEventSystem mouseEvent` variable up front. It reuses it across three places: the loop over `daytime`, the loop over `personaje` (via `pers.gameObject`) and `buttonSound`. Each time it assigns the result of `AddComponent<MouseEventSystem>()` and then subscribes `DaytimeClicked`, `CharacterClicked` or `MakeSound` to its `MouseEvent`. The variable is never read anywhere else. Sharing it across unrelated objects only adds noise and invites mistakes, such as subscribing to a stale reference.

I'll chain the subscription onto the `AddComponent` call and drop the local entirely. That is the same tidy-up going into HeSheGame and ArrowDetectGame.

I'm keeping `AddComponent` rather than switching to `GetOrAddComponent` as ArrowDetectGame uses. Switching could change behaviour if a component already exists, so it stays as it is. `InitScene()` still runs afterwards, and the randomizer setup is untouched.

A quick play check should confirm that clicking a daytime, a character or the sound button still fires exactly one handler each.